Code that listens for level-menu notifications, such as game mode, bot difficulty or extra info changing, the level data being destroyed, or the countdown starting, has to reach into two separate event-name holders. Callers want these names available directly on LevelMenuData, so subscribing is simpler and less scattered.

Right now the event name strings live on LevelMenuDataEvents, which holds GAME_MODE_CHANGED, BOT_DIFF_CHANGED, ADDITIONAL_INFO_CHANGED and DATA_OBJECT_DESTROYED, and on XboxOneMenuCallbacksEvents, which holds COUNTDOWN_STARTED. A subscriber interested in level data has to know that the countdown name lives on a platform-flavoured callbacks type. I'll add public const string aliases on LevelMenuData that point at those existing values. Because they are consts built from the same constants, no string is copied by hand and the values can't drift apart. I'm keeping the original holders and not moving the strings, since other code probably still depends on them.

Next I need to check the call sites that build these names by hand. Where it makes sense, they should switch to the new aliases. A small test should check that each alias equals its source constant. That way, a rename in either events type shows up at once.